Logging in doesn't refresh the page you came from. After a WeChat one-tap login from the "我" tab, it keeps showing the 登陆 prompt until you switch to another tab and back. The same happens after the app resumes from sleep, and in the cart, where the 一键登录 prompt stays up after login. Each of these pages should show the logged-in state at once.

Separately, saving a nickname that only adds trailing whitespace to the current one should not count as a change.

Today the tests hide the stale-screen problem. After `tap 微信一键登录` they do `tab 首页` then `tab 我` before asserting "阿花\n138****0001", and after `sleep`/`resume` they do the same before asserting "阿花". So the "我" page is probably only rebuilt when its tab is entered, not when the login state changes underneath it. The cart test avoids it by logging in through `Login()` before it ever visits 购物车. I'd rather make the page that started the login, or the one visible on resume, re-render when the user changes. Forcing a tab switch would leave the cart and "我" pages to each find their own workaround. The tests should then assert directly after `tap 微信一键登录` that "\n阿花\n" is present and "\n登陆\n" is gone. In the cart, "购物车空荡荡的" should appear without "一键登录". After resume, the name and masked phone should appear without any tab hop.

For the nickname, typing "小明 " over "小明" and tapping 保存 should leave the user on "== 修改昵称 ==" with `NickName` still "小明". The input probably needs trimming before it is compared with the current value. I also want to confirm that after `Start()` the "我" tab shows 小明, and that tapping it still reaches 退出登陆.